The minesweeper console game crashes when the player types something that is not a number. That happens at the mine-count prompt, at the menu choice, and at the row and column prompts. A typo should not end the game. Bad menu input should show the menu again. A bad cell number should get the same "Ошибка: неверные номера" message and be asked for again, the way an out-of-range number already is. A non-numeric mine count should fall back to the default quarter of the cells.

There is a second problem. When the player answers "Да" to take a flag off a cell that hides a mine, the mine is just restored as hidden and nothing happens. Since the player is opening that cell, the mine should go off and the game should end.

Today every numeric prompt calls Convert.ToInt32(Console.ReadLine()) directly, so any non-numeric text throws FormatException and the game stops. The code around these prompts already rejects values that are out of range. ReadIndex loops until CheckIndex passes. The menu loop in StartGame keeps asking until ch is 0. An out-of-range k falls back to a quarter of the cells. So the simplest fix is to map bad text to a value that each of these checks already rejects.

I plan a small ReadNumber helper. It catches FormatException and returns -1. A -1 is no menu item, so the loop shows the menu again. ReadIndex subtracts one, giving -2, which CheckIndex rejects and prints the error for. For k, -1 should fall into the out-of-range fallback; I'll confirm that against the condition just below. An empty line also throws FormatException, so it is covered too, which matters because the tests feed empty lines. A null from ReadLine converts to 0 rather than throwing, which leaves end-of-input behaving as before. I'm leaving n and m on Convert.ToInt32 for now and will fix the comment there so it doesn't claim more than is true. Catching every exception would be broader, but it would also hide overflow, so I'll keep it to FormatException.

For the flag case, the "Да" branch turns '!' back into 'm' and '*'. If the result is 'm', I'll print "Бууу-у-умс", mark the cell '☺' and set ch to 0, so the loop ends after the board is shown. That matches how opening a mine probably ends the game elsewhere; that path still needs a look to confirm.

The tests need to pin down several things. A k of "x" places a quarter of the cells. A bad row followed by an empty column gives a second error message and then re-prompts. Text at the menu shows the menu three times before 0 ends the game. The flag test changes so that a safe cell is opened first and then the flagged mine. After that, the row is "☺1*", and the output ends with the explosion, the board, and "Все, конец".